The workspace command menu item leaks subscriptions. Disposing it leaves handlers attached to its command and its workspace. Swapping the Workspace keeps it listening to the old workspace's CommandManager and not the new one. Menu items whose header falls back to the command name should also show that name as a tooltip.

Right now Dispose only calls UnsubscribeCommandManager and detaches from AppearanceManager.ConditionsChanged. Handlers on InternalCommand and on the workspace stay attached, so disposed items are kept alive and keep reacting. The workspace property-changed callback only calls OnWorkspaceChanged. Once the control is initialized, CommandInvalidated stays bound to the old workspace's CommandManager, and the new workspace's manager is never subscribed. I add UnsubscribeCommand(InternalCommand) and UnsubscribeWorkspace to Dispose. Both probably exist already, but I still need to confirm they tolerate null.

In the change callback I can't just call UnsubscribeCommandManager. It likely reads the current Workspace, which already holds the new value. So I take e.OldValue, detach OnCommandManagerCommandInvalidated from its CommandManager (if there is one), then call SubscribeCommandManager. I do this only when m_isInitialized is set and the old value isn't null. The first assignment goes through the normal initialization path.

Where Header falls back to command.Name, I also set ToolTip to the name.

Tests should cover these cases. After a workspace swap, invalidation on the old manager is ignored and on the new manager is handled. After Dispose, no handlers remain.